Printing a receipt or invoice from this report screen often fails or comes out wrong. An error box can appear when the logo is drawn. The discount and transport fields break printing when left empty. IGST amounts at 5% are missing from the tax breakdown when the rate is stored as "5" rather than "5.0". After any printing error, the next print attempt also misbehaves. Printing should work with or without a logo and with blank optional charges. The 5% IGST total should be correct however the rate is written, and each new print should start cleanly after a failure.

The print handler reads the logo bytes from the data reader and wraps them in a MemoryStream inside a using block. It calls Image.FromStream and keeps the result in logoimg. GDI+ needs the source stream to stay open for as long as the image is alive, so drawing logoimg after the using block has closed the stream can fail. That failure probably causes the intermittent error message. I want to keep the using block so the stream is still released. The image should instead become independent of the stream: I decode into a temporary image inside its own using block and copy it into a new Bitmap. The copy owns its own pixels, so it stays valid after both the stream and the temporary image are disposed. Keeping the stream open for the whole print would also work, but the lifetime would be harder to follow.

The GST breakdown picks a bucket by comparing IGSTPERCHK as a string. The 5% branch only accepts "5.0", so a grid value of "5" falls through and IGSTAMOUNTPERC5 stays short. The smallest fix that fits the existing string comparisons is to accept both spellings. The other rate branches probably have the same weakness and still need a look, but I am only fixing the 5% case here.

DiscountTotal_txt and Transport_txt go straight into Convert.ToDecimal, which throws on an empty string. Blank means "no charge" here, so I treat "" as 0. The existing checks that only draw these lines when the value is greater than zero then skip them naturally. Whitespace-only or non-numeric text would still throw; I leave that to the catch block.

That catch block currently only shows the message. The field m is probably a row or page position that persists across PrintPage calls. If it keeps its mid-print value after an exception, the next print starts in the wrong place. Setting m back to 0 in the catch gives the next attempt a clean start. Tests should check several things: a logo prints without error, blank discount and transport fields print with no charge lines, and rates "5" and "5.0" both add into the 5% IGST total. A print after a forced failure should also start from the first row.